Two problems show up in swing recording and loading. First, a recording that ends with only a single queued sample wipes out the previously completed swing, even though there is nothing usable to analyse. It should leave the last good swing in place. Second, loading a saved swing that lacks the AddressClubX/Y/Z fields fails, even though those fields are meant to be optional. It should load, with the address angles taking their defaults.

CompleteCurve only rolls back when AngleQueue is empty. With exactly one sample it goes on to the dequeue loop. That loop runs while the count is above 1, so it builds nothing and leaves the last entry behind. The curve is then rebuilt from no data, replacing the earlier swing. I'll make the early return cover a count of 1 as well, so RollBackRecord restores the previous record. The reset path elsewhere clears the four queues and calls RecordInitialize while samples may still be arriving. I'll wrap that clear and the dequeue loop in the same mutex lock. That keeps the four queues the same length while they are being drained, because Dequeue throws on a shorter queue.

In LoadJson, a missing AddressClubX/Y/Z already gets a default for the local ClubXAngle/ClubZAngle. LoadedAddressClubX/Z, however, still call float.Parse on the raw string, which throws when the field is absent. I'll assign them from those already-defaulted locals and fix the doc comment to match.

Tests should pin down two things. First, one enqueued sample followed by CompleteCurve(true) leaves totalTime unchanged. Second, removing the three AddressClub fields from the stored right-swing JSON still loads, with LoadedAddressClubX at -322 and LoadedAddressClubZ at 0. That second test also checks that a normal field such as speed (80) still parses.